When one of the letter XML files (A.xml through Z.xml) is missing, the app quietly skips that letter and runs with an incomplete word list, hiding a broken install. A missing letter file should surface as a load failure instead.

Right now the loop from 'A' to 'Z' builds each file name and checks File.Exists. If the file is absent, it continues to the next letter. That guard means a missing or misnamed data file never shows up as an error, and _words just ends up short, so a child sees fewer letters and nobody knows why. I want the load to fail, so I am dropping the existence check and calling doc.Load with letter + ".xml" directly. A missing file then throws from XmlDocument.Load like any other load problem.

With the check gone, nothing else in the file uses System.IO, so that using directive can go too. The code around this loop probably catches exceptions. I still need to look at how that handler reports a failure, so a missing file gives a clear message rather than a half-filled list. A test should delete one letter file and confirm the load fails instead of quietly yielding fewer words.